The managed SDK wrapper cannot yet receive anything the native engine reports. Errors, warnings, network state, login, call, layout, content, recording and conference events never reach the wrapper's On* handlers, so applications built on it see nothing happen. Shutdown is also unclear: the engine and the observer memory are not torn down in one defined, repeatable step. I want every engine callback routed to the matching handler with its argument, unexpected codes logged instead of dropped, and native teardown that stays harmless if it runs twice.

Right now the wrapper class has its On* handlers, a log path through OutputLog, and a Dispose path whose comment says native teardown happens only when disposing is true. What it lacks is an unmanaged observer the engine can call, and one place where a native callback becomes a managed handler call. The new support file gives me the pieces. EVEventObsever is a struct holding a single m_pHook function pointer. EVHookEvent has one code per handler. ManagerUnmanagedDllExport can pin a delegate taking (int, void*) and write its function pointer into a slot.

Because the observer has only one slot, I use a single hook that takes a code and the address of the argument, rather than a separate function pointer per callback. That means one delegate to keep alive and one write into native memory, and the engine-side callback code only has to pass its event code. For allocation, I add a small static helper that zero-allocates the observer with NativeMemory.AllocZeroed and returns the address of m_pHook. SetOnHookEvent can then write the delegate's pointer there. Zeroing matters because a callback arriving before the pointer is written finds null, not garbage.

OnHookEvent is a switch on the code, cast to the enum. Struct-shaped arguments pass straight through as typed pointers: EVError, EVWarn, EVUserInfo, EVCallInfo, EVContentInfo, EVLayoutIndication, EVSite, EVLayoutSpeakerIndication, EVRecordingInfo, EVMessageOverlay and EVWhiteBoardInfo. Each handler does its own conversion, and the Unmanaged2ManagedStruct methods being added on the Cli structs read fixed offsets for that. Scalar arguments are dereferenced in place. OnNetworkState and OnRegister read a bool, OnNetworkQuality a float, and OnConferenceEndIndication, OnParticipant and OnMicMutedShow an int. String callbacks get an sbyte*. OnMuteSpeakingDetected takes nothing, so pArg is ignored there. The engine's callback code has to agree with these argument types exactly, since a mismatch reads the wrong width. An unknown code should not throw on a native thread, so it builds a message with the number and sends it to OutputLog.

DisposeNative works in a fixed order. If the engine pointer is non-null, it first unregisters the observer so no callback can land mid-teardown, then releases the engine through IEVEngine.releaseEVEngine, then nulls the pointer. After that it frees the observer and nulls that pointer as well. On a second call the engine branch is skipped and the observer pointer is already null. I still need to confirm that EVUtils.DeleteArray accepts null and frees memory that came from NativeMemory.AllocZeroed, since the allocation and the free come from different helpers.

Other places must change to match. Construction has to call the allocation helper, marshal a delegate bound to OnHookEvent, write it into the slot, and register the observer with the engine. The explicit dispose path has to call DisposeNative. The engine-side callback code has to emit the enum codes in the same order as EVHookEvent, because the values are positional.

Tests should cover dispatch directly. Each code with a hand-built argument should reach the right handler with the right value, including the bool, float and int reads. An out-of-range code should produce the log message rather than an exception. Calling DisposeNative twice should do nothing the second time. The conversion tests already in progress cover the struct offsets, so these tests only need to show the pointer reaches the handler unchanged.